Deleting several selected entries at once from the recent, favourites or selection list removes the wrong entries. Some of the chosen entries stay, and entries that were never selected disappear. The removal goes by the stored list indices. Once one entry is gone, the later entries move up, so the indices read afterwards point at the wrong items. Multi-row delete should remove exactly the rows the user selected, in any of the three lists, whatever order they were selected in. This matters because the user's saved recent and favourite lists are written back after the deletion.

Today each of the three delete handlers (recent, favourites, selection) loops over dgv.SelectedRows. For every row it reads the list index from the row's Tag through String2Int and removes that index straight away with RemoveFromRecentList, RemoveFromFavList or RemoveFromSelList. The Tags hold indices from before any removal. The existing comment says this outright: the index is "taken from the grid as it was before any removal."

RemoveFrom*List probably removes by position, so every removal moves the later entries down by one. A later Tag then points one or more places too far. The order of SelectedRows follows how the user selected and is not tied to index order, so whether the result is right is close to chance. Removing from the highest index down fixes it. Taking out a higher entry never moves a lower one, so every stored index stays valid.

I could re-read the Tags after each removal, or match entries by content instead of index. Both would mean changing the list API or refreshing the grid in the middle of the loop. The smaller fix is to collect all the Tag indices first, sort them and reverse them, then remove. All three handlers need this, so I'll put it in one small static helper that returns the indices highest first, and loop over it in each handler. Collecting the indices up front also stops the loop from depending on SelectedRows while the lists change. The irow variable in these handlers is then unused where I replace it. It still needs a check whether anything else in those methods uses it.

For edge cases: if nothing is selected, the array is empty and nothing is removed. If two rows somehow share a Tag, the second removal would take out a neighbour, but Tags should be unique. The cdel counting and the refresh through FillDisplayPanel stay as they are. A test should pick non-adjacent rows in a mixed order, for example indices 1, 4 and 2, and check that exactly those entries are gone and the rest keep their order, in all three lists.